The public wrapper for reading the transfer-module pick mode toward a process module still calls the native imports under their old names. The native declarations are moving to a common internal naming scheme, and this wrapper needs to follow so the library builds and the public API stays unchanged.

Today JSCH_Get_TM_PickMode_PM checks Environment.Is64BitProcess and forwards TM_Side and PM_Side to JSCH_Get_TM_PickMode_PM_x64 or JSCH_Get_TM_PickMode_PM_x86. Those x64/x86 names are the raw native entry points. The native declarations are probably being renamed to a shared internal prefix so they read clearly as private DLL bindings and never collide with the public wrapper names. Once that happens, this wrapper no longer compiles unless it points at the renamed imports. I keep the public signature, the bitness check and the argument order exactly as they are, and change only the call targets. I do not rename the public method, because callers depend on it.

Other wrappers such as JSCH_Get_TM_PickMode_BM probably need the same treatment, and I still need to check them. I also need to confirm that each renamed extern keeps its EntryPoint and DllImport library so the native binding does not change. A build is the main check. A test on both 32-bit and 64-bit processes should confirm the wrapper still returns the native value for given sides.